After opening and closing the print preview, the main window no longer comes back at the place and size it had before. Each preview can shift or resize it a little more. The main window should keep exactly the same bounds however many times a preview is opened and closed.

Right now the preview copies the main form's state before it is shown. When the main window is Normal it takes `m_frmMainForm.Bounds`; otherwise it takes its `WindowState`. Only then does it hide the main form and call `Me.Show()`. The comment calls this the mirror of OnClosed, which probably copies the preview's bounds back to the main form. The trouble is that the form scales itself as it loads, and that runs after `Show`. So bounds set beforehand are scaled afterwards. The preview ends up a different size than the main window, and closing it carries that drift back to the main window.

The fix is to do the same copy inside `frmPrintPreview_Load`, once scaling has happened, instead of trying to compensate for the scale factor myself. The maximized or minimized branch is unaffected and moves with it. The test should record `frmMain.Bounds` first. It then opens and closes a preview with the Close button and checks the bounds are equal. It opens a second preview and closes it through Print, and checks the bounds are still equal.